When an XML message's content is parsed into a RawXML object, calling toXML() currently returns only the inner markup. For a message holding <cast><phrase>Hi</phrase></cast>, it yields just <phrase>Hi</phrase> and drops the root element. Re-serializing therefore loses the wrapper, and a message built from it no longer parses back to the same object. Serializing should return the whole element, root included. Content declared as xml but not actually markup should come through as plain text with no object.

Right now RawXML keeps the parsed element. Its xml.Name is correct ("cast"), but toXML() returns only the inner markup. The asymmetry shows on a round trip: when the Message is serialized again and re-read, the root is gone and the parsed element's name changes. So toXML() should emit the full element, e.g. <cast><phrase>Hi</phrase></cast>, not just its children. I'd rather fix this in RawXML than patch callers to re-wrap the output, because only RawXML knows its root.

Edge cases matter here. A message labelled "xml" whose content is plain words, like "plain words", should leave obj null and keep the text in content. I still need to check how the parser falls back. A self-closing <cast/> has no children, and getTriggerMessage must return null for it instead of failing. Non-ASCII inner text should also survive a post through the plug, which I'll pin down from the messaging test. The tests should cover the full-element output, the name surviving a second round trip, and the non-XML fallback.